When the service's log file cannot be written and the event log also fails, the service can keep throwing instead of going quiet. A later log line, such as the one written at pause, should not fail again. Logging should simply stop after the first failure. Separately, a bad timer interval should never leave the timer enabled.

In AddText, when writing to the log file fails, the catch block writes two event log entries and only then sets loggingError. If AddToSystemLog throws, which the comment says is allowed to reach the caller, the flag is never set. Each later AddText call, for example from OnPause, then tries the file again, fails again, and throws again. The open FileStream is also not closed on that path. So I will close fstr if it was opened, which means initialising it to null, and set loggingError before touching the event log. The event log exception still reaches the first caller, but only that one. I am not swallowing it, because the existing design lets that error reach OnStart.

In the timer setup, Enabled is set to true before Interval. A zero or negative interval throws into the catch, but only after the timer is already on. Setting Interval first keeps it disabled on that path. The test should point logFile and the event log at missing locations, expect OnStart to throw, and then check that OnPause does not throw.